The texture-pool bookkeeping in the Android map view uses cryptic field names: agm, aca, agl, ago, abr, abs, agn, abt, ahb, and ys for the diagnostics logger. The comments explaining raster and tile rendering refer to those same names, so the code is hard to follow and easy to get wrong. Give these fields descriptive names across the map view's partial files, with no change in behaviour.

Here, in the raster rendering code, agn is the index of the chosen raster texture set. It is set to the first resolution strictly greater than the current zoom scale, or otherwise to the index of the largest resolution. abr is the cursor into that set, reset to zero when rendering starts and in the earlier reset path. agm is the list of per-layer texture id arrays, and StartRasterRendering returns early when it is empty. Elsewhere aca marks which sets have switched to in-place reuse, agl and ago hold the tile and image texture ids, abs is the image cursor, abt is the tile-reuse flag, and ys is the diagnostics instance. I'm renaming them to _rasterSetIndex, _nextRasterTexture, _rasterTextureSets, _rasterTextureSetReused, _tileTextureIds, _imageTextureIds, _nextImageTexture, _reuseTileTextures and _mapDiagnostics. ahb becomes _hasNoMapProvider. I'm only inferring that meaning from the name, so its uses still need a look.

This is a pure rename, so every reference in every partial file of the class has to change together, including the comments that name the old fields. Otherwise the build breaks or the comments go stale. I'm leaving other short names such as jv, ig, acc, ka and ht alone for now. No logic, bounds or conditions change. The existing behaviour, such as the "strictly greater" resolution pick and the fallback to the maximum, should stay identical. A clean build is the main check. A rendering smoke test should still give the same chosen set index for a given zoom.